The code still uses log-subject and enum names that no longer match the logging and core libraries. Examples are `LogSubjects.Solution`, `LogSubjects.AdifProcess`, `NOTIFY_DQ_RULE_VIOLATIONS_JOB` and `GENERAL`. Update these call sites so the solution builds against the current names and its log entries land under the right subjects.

In this file the private helpers `WriteError`, `WriteInfo`, `WriteWarning` and `WriteDebug` all pass `LogSubjects.Solution` to `LogHelper`. Error, info and warning also forward the message to `serverExecutable` when it is not null. The subject set has been reorganised, so `Solution` probably no longer exists or no longer matches how entries are grouped. The replacement for general application code is `LogSubjects.Application`. My fix is to change only the subject argument in these four helpers. The remaining arguments, the `false` flags, the null exception in `WriteDebug`, and the forwarding to `serverExecutable` stay exactly as they are.

I am not adding an alias in `LogSubjects` for the old names. That would keep two names for one subject. The same sweep has to reach the other files:
- The shadow-edit code moves to `Application`.
- The data-quality job moves to `Jobs`, with new `AlfaLog` descriptions.
- `GENERAL` becomes `General` and `AdifProcess` becomes `ADIF`.
- There are non-logging renames such as `AlfaValueType.Reference` and `PresentationEventType.Editor_Cancel`.

A successful build is the main check. A test could also confirm that `WriteWarning` records an entry under the Application subject and still reaches `serverExecutable`.